The live camera monitor has three related bugs.

First, position updates pushed through the hub for a vehicle being watched never reach the live view, so its current time stays frozen.

Second, when one vehicle has several selected channels, it appears in the selected-vehicle list once per channel.

Third, closing a camera also drops the same channel number from every other vehicle's channel list. For example, closing KHACH-02 channel 1 makes TAI-01 channel 1 look unticked in the picker. Closing a camera should affect only that vehicle's channel.

In the view model constructor, ReceiveSendCarEvent gets Unsubscribe(OnReceiveSendCarSignalR) where Subscribe was clearly meant. That is why hub position updates never reach the handler, and it should be Subscribe, the same as the UserMessageCameraEvent line next to it. In the loop that opens channels, each VehicleChannel found in item.Channels calls ListSelectedVehicleChannel.Add(item). The comment even says the vehicle is added once per matching channel. I'll guard the add with a Contains check so the vehicle is added only once, and change the comment to match. Each matching channel still gets its own CameraPlayerModel, so I leave that part alone.

In the close path, the rebuilt channel list skips any channel whose Channel equals SelectedItem.Channel, and it does this for every vehicle it loops over. Channel numbers repeat across vehicles, so closing channel 1 on one plate drops channel 1 on all plates. I'll keep a channel if its number differs or if item.VehiclePlate differs from SelectedItem.VehiclePlate. I match on plate because that is the identifier the live items carry.

The tests should pin down three things. After a position post for the watched vehicle, the selected item's CurrentTime advances. After selecting TAI-01:1 and KHACH-02:1 and closing the second, only 29C-123.45:1 is left playing. When the picker reopens, TAI-01:1 is still Online and KHACH-02:1 is not.